In the cutscene scene, the end-of-cutscene handling can run more than once. For example, clicking the screen after the cutscene has finished still triggers the click handling, and a second end event repeats the teardown. The end logic should run exactly once, and input should be ignored after it.

Right now `Update` calls `HandleOnScreenClick` on every left mouse press for the whole life of the scene. `HandleOnCutSceneMenuEnd` has no guard, so if the cutscene menu signals its end twice, or a click advances things after the end, the teardown runs again. That teardown starts by hiding `skipButton` under a "prevent bugs" comment, and probably goes on to transition the scene. Running it twice can mean a double transition.

I'm adding a private `hasEnded` flag to the controller. The end handler returns early if the flag is set, and otherwise sets it before doing any work, so a reentrant call made during the teardown is also blocked. `Update` checks the same flag so clicks stop being handled. Disabling the component or unsubscribing from the event would also work, but I'm not sure how the event is wired. A local flag is simpler and covers both paths. A test should fire the end event twice and click afterwards, then check that the teardown and the next step happen only once.